The chat-ban test saves the channel mask by clicking at hand-computed coordinates near the bottom-right corner of the "保存配置" button, because a channel cell was laid over its left side. That workaround is fragile. The test should press the save button the way other buttons are pressed, and still confirm the dialog closes and the world-channel ban bit is set.

Right now the test looks up the "保存配置" entry through Find, reads its Rect, and calls GUIRecord.Click at xMax - 4, yMax - 4. The comment blames the generated layout for putting a channel cell over the left part of the button. That ties the test to the current geometry and to a four-pixel margin. If the layout moves, the click lands somewhere else or hits the overlapping cell.

I want to use GameFixture.Click("保存配置") and assert that it returns true, the same way the test already opens UI3/sys1_pingbi_up. This probably only works if GameFixture.Click resolves the button correctly even with that overlap, so it still needs a check. The assertions after the click stay the same. GUI 358 has to be gone within 5 frames, and ChatSystemGUI.ChatMsgBannedMask has to have bit 1 << 4 set after "世界消息" is toggled. That pins down that the real save action ran, not a click on the cell beneath it.